IsPropertyExist in DynamicHelper carries a special case for ExpandoObject messages, but messages come from the hub as JSON objects or as ordinary typed objects. The helper and its doc comment should cover only those two cases, so the code stays small and says what it really handles.

Right now IsPropertyExist makes three checks. A JObject is asked for the named Property. An ExpandoObject is cast to IDictionary<string, object> and checked with ContainsKey. Anything else falls back to reflection with GetType().GetProperty. The expando branch is the only reason System.Collections.Generic and System.Dynamic are imported, and the summary names it too. Since the hub delivers JObject, the branch is probably dead weight. I am dropping it rather than widening the fallback to other dynamic types, because I want less surface, not more.

The catch is that an ExpandoObject passed in after this no longer has its keys checked. It reaches the reflection path, finds no declared property, and returns false. So I still need to check the callers and make sure none of them build ExpandoObject messages. The two usings go away, and the summary now mentions only JSON objects and declared properties. Tests should cover a JObject with and without the property, and a plain object with and without a declared property.